On machines whose culture uses a decimal comma, such as de-DE, significance filtering breaks. The fold-change, log2 and p-value thresholds should reach the filter expression with a point, so the same rows are selected whatever the culture. Closing a workbook should also remove its GoToolPane and GoAnalysisPane task panes from the add-in, not only forget them, and it should protect the closing workbook's report sheet rather than the active one. The tests should also fix how the new report tests p-values, how Filter records found IDs, and that groups from different lists cannot be combined.

Significance expressions are built as strings and handed to DataTable.Select. The thresholds are floats, and the current culture probably formats them when they are interpolated into the expression. Under de-DE, 0.5 comes out as "0,5", and the Select engine then either rejects the expression or reads something else from it. That is why results depend on the machine's locale. My test first runs the selection under the default culture and requires a non-empty result, so the comparison means something. It then switches the thread to de-DE, runs the selection again, and requires the same IDs. The original culture is restored in a finally block so other tests are not affected.

The selection result alone does not show that the text itself is right, so I also pin the exact expression that a Version4 report produces under de-DE. Whatever ReportSheet.Load returns probably overrides or specialises the expression. I therefore add a trivial subclass of Reports.Version4.Report that goes through the base implementation with the loaded report's Info. The expected string is written as the base code emits it today, apart from the decimal point, so this test only guards the number formatting. For NEW_Report I pin its Up-only expression. That expression must include the clause "[T1/C_PV] < 0.05", which makes explicit that this report's significance test includes the p-value, unlike the Version4 expression.

Filter gets a test that runs a simple expression on both a loaded report and a freshly generated Version4 SingleCell. Each must record "19" in UserInfo.FindIDS, meaning the rows are keyed by their ID. FilterWithKey later touches ObjectID, which Mono lacks, so I catch that NullReferenceException. The assertion still checks the part that runs before it. Combining "Apoptosis" and "B cell" in GetGeneListWithSelectGeneGroup should throw KeyNotFoundException, because they come from different lists. I record that as the behaviour to keep.

The pane cleanup is the other real defect. The workbook-close handler currently removes both pane keys from paneDict but leaves the panes in CustomTaskPanes, so they linger in the add-in after their workbook is gone. I remove each pane from CustomTaskPanes when its key is present, then drop the key. The ContainsKey guard covers workbooks that never opened a pane. The existing test planted null entries because WPF cannot run under Mono. Now it must plant real panes built around a plain Windows Forms UserControl. It then checks both that the keys are gone and that none of those pane objects remains in CustomTaskPanes.

While I am in that code I notice two related problems. Application_WorkbookBeforeClose protects CurrentReport's sheet. If the closing workbook is not the active one, that protects the wrong sheet. Looking the report up with GetReport(Wb.Name) fixes this. The formatting step at the end of the activation path unprotects the active sheet unconditionally. I wrap it in a check for currentReport, so a non-report sheet is left alone. The version property opens a registry key without ever disposing it, so I put it in a using block and keep both return values as they are.

The culture fix itself belongs in the expression builders, which live elsewhere. I still need to check every place where a float threshold is formatted into an expression, both the Version4 and the NEW_Report paths, and make sure each uses invariant formatting. The de-DE test and the NEW_Report expression test should then cover both paths.